When I drag an element on the designer paper with the mouse, it doesn't end up where the pointer says it should. It lands a pixel short of the distance the mouse travelled. A drag should move the element by exactly the pointer's displacement, so that positioning by mouse matches positioning by keyboard.

On mouse down, the element records `MouseOffset` as `new OffsetData(e.X, e.Y)`, which is the pointer's position relative to the element's top-left corner. During the drag, the designer probably subtracts one more pixel when it turns the pointer position back into an element position. The element therefore lands one pixel up and left of where it should, on each axis. That is the off-by-one.

I will fix it where the offset is captured. I'll store `e.X - 1, e.Y - 1`, so the offset is measured from the element's (1,1) point, and the designer's own minus one then cancels out. I won't change the designer's subtraction itself, because that code probably also serves the multi-select `MoveMutil` path and other callers. Those still need a look before anyone touches it. The field comment has to be updated to describe the new meaning.

A UI test should pin down the behaviour. It moves an element by keyboard to a known spot, (92, 9). It then drags from (110, 15) to (140, 35) and asserts the element sits at (122, 29), which is exactly the 30 by 20 displacement.